Lab result rows extracted from an XDS-b document are sometimes duplicated or filed under the wrong lab test. An item matches a lab test name whenever its text contains that name anywhere. So one item can match several test names, and an outer item matches along with the items nested inside it. Each table row should appear exactly once in the result, under the single lab test it belongs to.

Right now GetTrsInfo picks every descendant "item" whose Value contains the lab name. It then returns every "tr" under a "tbody" of those items. Value is the concatenated text of the whole subtree, so two things go wrong. An outer item matches because a nested item mentions the label, which yields the same rows twice. And an item that mentions two labels hands its rows to both. The loop over labNameList calls GetTrsInfo once per label, so the same row can land in modelList under several labels.

I still select candidate rows the same way, but I keep a row only if the label passed in is its owner. For the owner I walk up from the tr to the nearest ancestor item whose text contains any name from SetLabTestName(). Among the labels that item mentions, I pick the one whose first occurrence comes earliest, comparing with ordinal IndexOf. A row with no such ancestor gets null as its owner and never matches, which is fine because it already sat under a matching item. I add Distinct because the nested item matches still produce the same tr more than once. The explanatory comment at the call site also needs updating. Tests should cover nested items, an item naming two labels, and confirm that each row appears exactly once under the label that appears first.